In the tie layout code of the graphical score calculator, the local list that collects the ties starting on the current staff entry is named `gtvector1`. The name tells a reader nothing about what the list holds, and this block is already hard to follow because it handles ties that cross a system break. Please give the list a name that says what it contains, so the loop that lays out starting ties reads clearly. Behaviour must not change at all: the same ties should be laid out and copied in the same order.

The block walks over `gseTies` for a staff entry and keeps only the ties whose `StartNote` is not null and whose start note's `ParentStaffEntry` is the current `gse`. The comment above the loop explains that copies added to end entries have no start note and so are skipped. If none are kept, the loop moves to the next entry with `continue`. Otherwise the first kept tie decides `tieIsAtSystemBreak`, by comparing the staff lines of its start and end notes. In the break case each kept tie is copied into a new `GraphicalTie` with no start note, whose end note is set to the original's. That copy is added to `psse.GraphicalTies`, and then every original tie is passed to `layoutGraphicalTie`. In the other case the originals are simply laid out. Throughout, the list is called `gtvector1`, which is unclear and suggests some other vector that does not exist.

I am renaming it to `startingTies`, since that matches the filter condition exactly. Extracting a helper method would also be reasonable, but the filter is short and only used here. A plain rename keeps the change small and easy to review. The break branch also has a separate `endTies` list, so `startingTies` pairs naturally with it and makes the two roles easy to tell apart.

Every use has to change together: the `Add` inside the filter, the `Count == 0` check, the `[0]` index that picks `gtie`, and the three `foreach` loops. The name is local to this block, so nothing outside it should need touching, though I will check that no other local nearby is already called `startingTies`. No new test is needed, because this changes no logic. The existing tie layout tests, including ties that cross a system break, should still pass unchanged.